Deleting an R-Sm calculation kind from its code list does not stay safe when a saved R-Sm form still refers to that kind. The delete should be refused, the kind should remain, and the user should get one message naming the table that still uses it (RSMA). Without this, forms can be left pointing at a code that no longer exists.

The RSVRSTEOBRACUNAWorkWith screen lists the calculation kinds, and its "DLT" task opens RSVRSTEOBRACUNAForm in delete mode, where confirming removes the row. RSMA rows carry IDRSVRSTEOBRACUNA. It still needs a look whether the delete path checks for referencing rows before running, or whether it relies on the database to reject it. If a foreign key refuses the row, the user probably sees a raw SQL error instead of a readable message. The fix should go in the form's delete validation, next to the other referential checks the code-list forms probably already have. It should look for RSMA rows with the same IDRSVRSTEOBRACUNA and raise the project's usual "used in table" message. I prefer that to catching the SQL exception, because a caught exception would not reliably give a clean, single message naming the table.

The test pins down both outcomes. I seed one kind, "01", and one RSMA row that points at it. I select the grid row, run "DLT", and confirm in the dialog, closing it if it stays open. After that the RSVRSTEOBRACUNA count must still be 1, and exactly one captured message must contain "tablica RSMA". The single-message assertion also catches the case where a raw database error shows up on top of the intended message.